In the map editor window, the state around clipboard pasting, tool panels and drag-selection is not kept consistent. A paste waiting for a map click should show its placement notice and the right cursor. Only the tool panel for the current editing mode should show. Drag rectangles, mouse capture and selected-object highlights should clear fully, so nothing stale stays on the map.

Several pieces of window state travel together. There is the pending-paste flag and its placement notice, the asset and terrain tool context panels, the asset and tile drag-select fields with their rectangles, and the selected-asset tiles with their highlight rectangles on AssetSelectionCanvas. If each caller sets these by hand, one of them gets missed: a notice stays visible, the cursor is not refreshed, or MapImage keeps mouse capture after a drag is abandoned. I want one small helper per concern in this partial class, so every caller sets the whole group. The paste setter sets _clipboardPastePending, toggles ClipboardPlacementNotice and calls UpdateMapCursor. The tool-context update shows AssetToolContext only when _editMode is on and _editTiles is off, and shows TileToolContext whenever _editTiles is on.

The two drag resets mirror each other. Each clears its pending and active flags, nulls the start point, collapses its rectangle, and releases capture only if MapImage actually holds it. ClearAssetSelection removes each highlight from the canvas before it empties the list. Call sites elsewhere probably need to switch to these helpers; I still need to check that. Tests should cover panel visibility for each mode combination, the notice following the pending flag, and that a reset leaves no capture and no rectangles behind.